Several catch blocks call ToString() on err.Message, which is already a string, so the call does nothing. The same happens in other places in the project. The code should be cleaned up so each error path reads plainly, with the same text reaching callers and no pointless calls.

In this file, three catch blocks build their return text from err.Message.ToString(). The first puts it between strec and roomInfo with the "||" and ",,,," separators. The second and third assign it directly to strreturn. Exception.Message is a string, and calling ToString() on a string returns that same string, so the call adds nothing and only suggests a conversion that isn't happening. I'll use err.Message directly and leave the rest alone. The separators, the createCardFailed calls with codes 3 and 1001, and the catch with no failure call all stay as they are.

Message on System.Exception is not normally null. Even if it were, the concatenation would still work and the direct assignment would pass null along, so nothing new breaks. The same cleanup goes into another file: MainModule.FileName.ToString() becomes FileName, and an unused read of the "com" setting into szreadom is deleted. A test only needs to check that a caught exception's message still appears unchanged in the returned string.